A file export request currently carries only a file path and a set of page flags. It cannot say which kind of report is wanted or which result tab it is for. The controller should be able to ask for one specific report of one result tab before any file path has been chosen.

Today RequestFileExportEventArgs has a constructor that takes a path and a dictionary of page flags, and it sets ShowPagesFlags from those flags. Nothing in it identifies the report type or the result tab. A handler that gets the event therefore can't tell which report to produce when a view shows several results. Other event args in this namespace are gaining richer overloads at the same time, such as a cylinder number and a selected cylinder. I'll follow that style here.

I'm adding ReportType and ResultIndex properties with private setters. I'm also adding a constructor that chains to the existing one with a null path and an empty dictionary, so the current behaviour stays in one place. Handlers must expect a null path on this route. The existing constructor probably leaves the two new properties at their defaults, so ResultIndex 0 can't be told apart from "unspecified". Raisers and handlers still need a look. A test should check that the new constructor keeps both values, has a null path and an empty, non-null flags dictionary.